When the main window launches an external module such as Robno, the session row it writes to the shared Settings database still holds the SQL login's password. Stop storing any database password in that row, while modules keep connecting and validating their session as they do today.

Right now the session service's insert fills the SqlPassword parameter with the configured SqlPassword whenever IntegratedSecurity is off, and with an empty string otherwise. Every module launch without integrated security therefore copies the SQL login's password into dbo.talriNix_ModuleSessions, which everyone using the shared Settings database can read. The module should get the password from the launcher through TALRINIX_SQL_PASSWORD instead. I'm writing NULL for SqlPassword in every case rather than keeping the column out of the insert, so the column and the INSERT statement stay as they are. This also turns the integrated-security case from an empty string into NULL.

The risk is on the module side. FinansWpf's ErpModuleSessionService.ValidateAsync probably reads SqlPassword from the row. I still need to check that it copes with a NULL there and takes the password from the environment variable. A test should create a session for "Robno" and look the row up by the SHA-256 hash of the token. It should check that SqlPassword is DBNull, then check that ValidateAsync on the same token returns ok and report the error if it fails.